The intro panel in Client compares the level mode against the bare numbers 1 through 4 to choose its title and description. The same numbers for race, survival, obstacle and tutorial modes appear across the scene and moto code, so their meaning is unclear and easy to mix up. The mode checks should read by name and stay consistent everywhere.

In Client, the branch that fills in strName and strContent checks mode against 1, 2, 3 and 4. Those values stand for classic racing, survival, obstacle and the tutorial, and only the Chinese label text says which is which. The scene end-state logic, Scene's rank and timer code, MyMoto.Rank and GetRoadLenght all repeat the same raw numbers against m_Template.m_nType. I am replacing them with the SceneState.TYPE names MATCH, BATTLE, RACE and GUILD, cast to int because mode and m_nType are plain ints. Converting the fields themselves to the enum would reach into templates and save data, so I leave that for later. The mapping has to stay 1→MATCH, 2→BATTLE, 3→RACE, 4→GUILD.

While I'm doing this, I'm also naming the item indices (Comm.ITEM) and the raycast layer masks (WindowLayer), since those magic numbers sit in the same files. WindowLayer.Ground must equal 1 << 8 and Hit must equal 1 << 13, because these are bit masks and not layer indices. A test should check each enum value against the old literal and confirm that each mode still shows the right label and targetTxt state.